The UI helper class is one sealed static class, so other files cannot add helpers or constants to it, and new window code needs layer constants kept in their own file. Callers of SetAnimatorTrigger must also pass a path even when they target the transform itself. Both should be simpler.

JALVERIO is declared as a plain static class, so everything hangs off one large file. New code wants a nested holder for layer values passed to SetLayer (SortLayeyArray.eModalLayer) living beside it in a separate file. The simplest route is to make the class partial. Moving the constant into the big file would also work, but it grows a file that is already thousands of lines long. Every part of the class must then be declared static partial. A test should check that JALVERIO.SortLayeyArray.eModalLayer compiles and resolves.

SetAnimatorTrigger takes (param_name, trans, path) and resolves the target through GetTrans(trans, path). Callers that want the transform itself still have to pass a path. I plan to default path to null, assuming GetTrans treats null as "use trans"; that still needs a look. While nearby, I change the var loop counter in the light culling-mask loop to an explicit int, since C# does not allow var with more than one declarator.